Battle event arguments such as hero IDs, attack indexes and unique IDs are wrapped in explicit integer casts wherever client code uses them as keys or list indexes. The casts add noise and hint at a type mismatch that probably no longer exists. They should go across the client battle code, with lookups and behaviour left exactly as they are.

In this hero class, Spawn looks up its HeroStats in ClientBattleManager.HeroesDict with (int)arg.HeroId. ChangeState indexes this._stats.Skills with (int)args.AttackIndex to decide between the OmniSlash and SpinSlash energy handling. The same pattern appears in the base ClientHero, ClientPerseus2, ClientTrap, InGameManager and the AI managers. If HeroId, AttackIndex, UniqueId and TrapId are already int, which I still need to confirm on the event args types, every cast is a no-op and can simply go. If any field is long, uint or an enum, dropping its cast stops the build, or picks a different overload, so I check each field's declared type before touching its call sites.

I make the sweep in one pass across every file that uses these args, so no stray casts are left behind. The redundant (float) casts on the max-mana and max-health divisors in InGameManager go too. They change nothing, because the numerator is already a float and forces float division. The checks are that the project compiles, that heroes and traps still resolve the same stats on spawn, and that the right skill is picked for a given AttackIndex.